The method that gathers picked Revit groups into the selected-devices table is hard to read because its local variables have misleading or meaningless names. The picked group is called `data`. The hard and soft option results are `dictTest2` and `dictTest3`, as if left over from experiments. The shared library folder path is called `dataTable`. The merged equipment list and its loop variable are `eqGalririoItemsList` and `ass`. I want these renamed so each name says what it holds. Nothing about the method's behaviour, the output rows or their order should change.

The method walks the user's picked elements and casts each one to an `Autodesk.Revit.DB.Group`. From each group it builds a `GalririoItem` through `GroupClass.GetDataGalririoItem`. It then collects hard and soft options into `dictHard` and `dictSoft` through `RevitOptionsClass.GetHardOptionsData` and `GetSoftOptionsData`, adding a key only if it is not already present. Later it groups `listEquip` by Description, sums the quantities and sorts the result. It reads saved assignments from `Parameters.sqlite3` under the shared library folder, overwrites Manufacturer, Model and Description wherever a saved "Manufacturer Model Description" string matches, and appends each equipment row to `listGalririo` before showing `SelectedDevicesTable`.

The logic is fine. The trouble is the names. `data` holds a Group, not generic data. `dictTest2` and `dictTest3` are key/value results that look like debugging leftovers. `dataTable` is a folder path, not a table. `ass` is an equipment item and reads badly besides. Anyone trying to follow the option-merging or assignment-matching logic has to keep translating these names in their head. The comments already describe the intent well, so the names should match the comments.

I'll rename purely locally. `data` becomes `group`, `dictTest2` becomes `hardOptionsData`, `dictTest3` becomes `softOptionsData`, `eqGalririoItemsList` becomes `equipmentItems`, `dataTable` becomes `sharedLibraryFolder`, and `ass` becomes `equipmentItem`. I considered going further: pulling the path into a constant, extracting the option merging into a helper, or replacing the ContainsKey-then-Add pattern. Each of those touches structure and risks subtle behaviour differences. One example is the existing try/catch that silently drops non-group elements. A rename-only change is easy to review and clearly behaviour-preserving, so I'm keeping the scope there. I also keep the explicit `Autodesk.Revit.DB.Group` cast as it is.

The main risk is name collisions. `group` is not a C# keyword outside query expressions, so it works as a local identifier. I still need to check the rest of the method for any existing `group` local or lambda parameter in an enclosing scope. The same check applies to `equipmentItem` and `equipmentItems`. The GroupBy lambda uses `x` and `cl`, so nothing clashes there. Every use of each old name must be updated, including uses that fall between the visible sections. `data`, for instance, may be referenced again inside the equipment step further down the loop body, so I'll search the whole method rather than trust the obvious spots.

No other file should need to change, because all of these are locals. Public members such as `GetDataGalririoItem`, `GetHardOptionsData`, `CheckIfTableExists` and `GetAssignments` keep their names and signatures. The string literals for the folder and the database file stay byte-identical, as does the matching expression that joins Manufacturer, Model and Description with single spaces.

There are no unit tests to add for a rename, but a check should pin down that behaviour is unchanged. Given a mixed selection including a non-group element and a duplicate Sysname, the table should still receive the same rows in the same order: devices and options first, then equipment merged by Description with integer-summed quantities, with a matching saved assignment replacing the Manufacturer, Model and Description fields. A clean compile plus that comparison is enough.